The rule-string parser used by the deployment agent accepts only one AND and one OR per level. A rule like "Channel = \"beta\" AND Build > 9 AND Build = 3" is evaluated as if the last clause were not there, and "A OR B OR C" drops C. Any text left after the expression is also ignored, so a typo such as an extra closing parenthesis passes without error. Rule authors must currently wrap clauses in parentheses just to chain conditions. Chains of any length should work, and leftover input should be reported as an error.

Right now ORPart parses one operand, checks once whether the current token is OpAND, and if so builds a single AND node from that operand and the right one. Then it returns. Expression does the same with OpOR. Parse returns whatever Expression gives back and never looks at the token that follows. So "a AND b AND c" yields "a AND b", and the trailing "AND c" is dropped with no error. The comment in the parenthesis branch admits that grouping is the only way to chain more than one AND or OR.

The fix is to turn both single checks into loops. After each operator, the node just built becomes the new left operand, and the loop goes on while the next token is still the same operator. This gives left-associative trees, "(a AND b) AND c", which is correct for these operators. I could instead call ORPart or Expression recursively on the right side to get right association. But the loop keeps the existing CreateNode call and fits the existing shape, and for AND and OR the result is the same anyway. Precedence stays as it is: Expression still calls ORPart for each operand, so AND still binds tighter than OR. The parenthesis branch still restarts at Expression, so I only need to fix its comment, along with the doc comment on Expression.

The loops alone don't cover every case. If Parse stays as it is, an unconsumed token such as a stray ")" still goes unnoticed. After Expression succeeds, Parse should check that the current token is EndOfLine. If it isn't, Parse should report an error that names the index from _characters.Index, set root to null, and return false. One thing to check with this stricter rule: rule strings that used to pass may have had harmless trailing text, and those will now be rejected. That is the point of the change, but it could affect existing rule data.

Tests should cover a three-clause AND chain where only the last clause is false, so the result is false. That fails today because the third clause is dropped. They should also cover a three-way OR where only the last alternative matches, which must now be true. And "Build > 1)" must now fail to evaluate, in the same way the existing "(Build > 1" case does.